In the bond sheet export, the last-trade yield column is written as a raw fraction, so 0.09 appears as 0.09. The bid and ask yield columns next to it already show percent-style values, where 0.09 appears as 9. The last yield should be scaled the same way, so the three yield columns in a row can be read and compared directly.

Each bond row builds tuples of string value and SheetColumnSettings. YieldBid and YieldAsk are multiplied by 100 up front into tradingsIndicativeYield and deltaYield, with a null check so missing yields stay null. YieldLast, however, goes straight to ToString(). That is why the last-yield column ends up 100 times smaller than its neighbours. I could add a separate local like the other two, but the fix is a single expression, so I scale it inline: multiply by 100 inside the existing non-null branch. A null YieldLast still produces a null cell. I also extend the comment so it says YieldLast is written times 100 as well.

Multiplying doubles by 100 can leave float noise in the string, for example 0.07 * 100 gives 7.000000000000001. The bid and ask columns already behave this way, so the last column now matches them. Any other code that reads this column, or exports last yield elsewhere, probably needs a look for consistency. A test should build a bond with YieldLast 0.09 and one with null, then check the cells read 9 and null.